The XML-loading code in this project has accumulated clutter that makes it harder to read and review. It has an unused SqlClient import, and it declares local variables that are never read or only carry a value one step further: a list of tables, two intermediate strings for the surface label, and a spare point list. It also calls ToString() on XML values that are already strings. Please tidy this so the parsing logic is easier to follow, with no change in what gets read from the files or how surfaces are labelled.

The method that parses the coefficients XML builds a DataTable of surfaces and a list of "p" labels, xmlList_p. For each surface that has a "p" element, it trims the value with charsToTrim, keeps the first character through sn_string.Remove(1), and adds "p" plus that character. To get there it passes the result through a local `a`, then through `p_s = a.ToString()`, and only then concatenates. Both temporaries are declared at the top of the method together with a List<DataTable> named `ttt`, and nothing reads `ttt`. Further down, the report-building branch declares `lis5`, which also looks unused. The file imports System.Data.SqlClient, although the parsing here uses XElement, XAttribute, DataTable and DataSet, none of them SqlClient types.

The main noise is the repeated `.Value.ToString()` on XElement and XAttribute. Value is already a string, so ToString() returns the same instance and adds nothing. This pattern shows up in the Sn, Eeprom Datetime and Version, _File Type and Path, Point X and Y, and every Surface coefficient from A0 through P. It also appears in the emptiness check on bufEements2.Value before the tar DataSet is read. I plan to drop the call everywhere, and I'll fold the label construction into one expression: "p" + sn_string.Remove(1).

The edge cases need care. Where the element or attribute is checked for null before .Value is read, dropping ToString() changes nothing, because the null check still guards the call. In the file2/file branches that read el.Attribute("type").Value without a null check, a missing attribute already throws NullReferenceException at .Value. Removing the trailing ToString() does not move or hide that exception. The existing comment says an empty "p" value makes Remove throw. That stays true, because the inlined expression still calls Remove(1) on the trimmed string, so I am not changing that behaviour here. I will keep the comment accurate and not claim otherwise. The comparison `bufEements2.Value != ""` is the same ordinal string comparison as before.

I considered going further, for example using the explicit (string) cast operators on XElement, which return null for a missing element. That would change semantics in the unguarded spots and would be more than a tidy-up. The same applies to replacing the repeated if-null blocks with a helper. I'll leave the structure alone and only remove dead or redundant code.

Before I delete the SqlClient using, I need to confirm that nothing else in this file refers to SqlClient types. The project is getting a similar sweep elsewhere: unused static usings, redundant Convert.ToDouble on doubles, and variables assigned `new` and then overwritten. So this file should follow the same rule and not change any visible behaviour. I also need to check that `a`, `p_s`, `ttt` and `lis5` have no other readers later in the method before I remove them.

For testing, the important thing is output equivalence. Loading a representative XML with eeprom, sn, several surfaces and tar files should give the same surface DataTable and the same xmlList_p labels, such as "p" followed by the first character of each trimmed p. It should also give the same report fields and point lists as before. A test with a whitespace-padded p value would pin down the trimming. A test with an empty p would document that an exception is still thrown, rather than quietly changing it.